Confirming the live-load dialog can crash while it builds the report text. When the floor category is 1A, 1B or 1C on the intermediate floor, the attic or the roof, the text is split into two lines at a fixed position in the environment label. If the label is shorter than that position, the dialog throws instead of returning the load. For 1B the label is only a short value with its clause reference, so this is an ordinary case. The report text should still be produced: a short label appears whole, and a long label is split exactly as it is today.

When the description is built, each of the three positions (interpiano, sottotetto, copertura) checks the trimmed category text. For the 1A, 1B and 1C categories it cuts the matching environment label into two pieces with String.Substring. It takes the first 63 or 48 characters, adds vbCrLf, then takes everything from index 64 or 49 onward. The roof's 1A case uses 64 and 65. The character between the two pieces, probably a space, is skipped. Any other category appends the label unchanged.

Substring is strict. Substring(0, 48) throws ArgumentOutOfRangeException when the text has fewer than 48 characters, and Substring(49) throws when the start is past the end. The split positions were probably chosen for longer label texts. The 1B label now reads "3,00 kN/m²   (punto 3.1.4.1.2)", which is well under 48 characters, so picking 1B and confirming fails. The label text probably differs between 1A, 1B and 1C, so I shouldn't count on any of them being long enough.

I could wrap each case in a length check, or drop the split. A length check would add nine conditionals for one idea. Dropping the split would change the layout of reports whose labels are long. The VB runtime functions already have the tolerant behaviour I want. Left(s, n) returns the whole string when it is shorter than n. Mid(s, start) returns an empty string when start is past the end. Both treat Nothing as an empty string. Mid is 1-based, so Substring(64) becomes Mid(…, 65) and Substring(49) becomes Mid(…, 50). The roof's Substring(65) becomes Mid(…, 66). For labels long enough to split, the output is then character-for-character the same, and the separator character is still dropped. I keep the roof's odd 64/65 offsets because changing them is a separate decision. Inside a Form, a bare Left resolves to the control's Left property, so I write Microsoft.VisualBasic.Left in full. Mid has no such conflict.

One consequence of the new form: a short label is followed by vbCrLf and then an empty second piece, so the text keeps the line break and has no trailing fragment. The Case Else paths and the category headers stay as they are. The nine cases have the same shape, so I'll change all of them and not only the one that is known to fail. The sottotetto and copertura versions would fail the same way with a short label.

Nothing outside this method seems to depend on the split, but the printing side that uses DescrizioneCarichi probably still needs a look to confirm it handles the line break after a short label. Searching the project for the same Substring-on-label pattern in the other load dialogs would also be worth doing.

A test should open the dialog, choose 1B on the intermediate floor, enter another load of 0,5 and click ESCI. It should check that carico is 2.5, that PSI_0, PSI_1 and PSI_2 are 1.0, 0.5 and 0.3, and that DescrizioneCarichi equals the exact expected string: the category header, the whole short label, two vbCrLf, then the "other loads" line formatted as the report does. That pins down both that no exception is thrown and how a short label is laid out. Reopening the dialog and checking that the selection and the load are kept covers the round trip.